The scheduling tests check that fetching the scheduling list works, but nothing covers what happens when the server rejects an overtime update. A refused WebUpdateOvertime should come back as a failed result with a clear error, not silently succeed. I'd like that failure path tested too.

Today the test calls WebGetSchedulingList through Result with OpCommandType.WebGetSchedulingList and asserts success and the request path. Overtime updates get no coverage for the case where the server answers with a non-success resultCode. I want to append to the same test method, because the server stub and business object are already set up there. I'll stub "/appm/phar!updateOvertime.ft" to reply with resultCode "-1" and msg "x". Then I'll call business.WebUpdateOvertime(5, "2024-05-07", 1) through Result with OpCommandType.WebUpdateOvertime.

The test should pin two things. The result must be false, and the error message must start with "修改报班列表失败". I use StartsWith rather than an exact match because the business code probably appends the server's msg or other detail to that prefix. I still need to check that WebUpdateOvertime really produces that prefix on failure, and that the endpoint path matches what the code posts to. If either is wrong, the test is exposing a real gap, not a test mistake.